Under Mono, a cleared dropdown still holds its old entry underneath. When a user then picks that same entry with the mouse, the pick does not register. On the hourly sales report, choosing the first outlet (Restaurant) after the dialog opens on "all outlets" seems to be ignored, so bills from other outlets show up. Other screens that clear their dropdowns have the same problem. Picking an entry should always take effect.

Clearing is done with Text = "" in several places. One is the hourly report's load, right after binding cbopos, which binding leaves on the first outlet. Under Mono that leaves the entry selected underneath. Selecting it again is no change, so the outlet is probably never applied and btnok_Click goes on treating the box as "all outlets". Setting SelectedIndex = -1 once is not enough either: on a bound box, with another entry selected, it jumps to the first entry, and only a second -1 clears it. So I'm adding a shared global.ClearCombo that sets -1 twice and then empties Text. I'm using it in the report load, the item form, the settlement form and the undo screens, in place of their Text = "" or single -1.

The test helper HourlyReport sets cbopos.Text = "Bar". Assigning "Bar" picks an outlet other than the first, so it can never catch this bug. I'll drive it through SelectedIndex, which is what a click does, and add an outlet parameter that defaults to 1 (Bar) so the existing callers stay as they are. The new test picks outlet 0 in time-slot detail mode. It should contain B306 and not B0000, which is probably another outlet's bill. The settlement test should also check that the next bill, with Mode left untouched, gets "Settlement Mode Can't be Blank".